The conditions in AudioController that pick the next music sequence after a track ends are hard to read. They wrap each comparison in extra parentheses and put a closing parenthesis alone on its own line. They should read plainly with exactly the same behaviour, so future edits to the track logic are less error-prone.

When a track finishes, the code checks whether current_track is intro, death_1 or death_2 and starts TrackSequence_1. Otherwise it checks whether GameEngine.countdown_active equals 1 or current_track is countdown_1 or countdown_2, and starts CountdownSequence. Both conditions are ORs of equality tests, but they carry redundant doubled parentheses. The nesting is lopsided, with the closing parenthesis of the if dangling on a line by itself. The logic is correct. The grouping only makes it look as if some sub-expression is being treated specially, which invites misreading.

I am stripping the grouping down to one set of parentheses per comparison and one enclosing pair per if, with each disjunct on its own line. Because every operand is joined by ||, regrouping cannot change evaluation order or results, so there are no edge cases to worry about. The comment above already describes the intended behaviour. Nothing else needs changing, and the existing behaviour for the intro, death and countdown tracks should stay identical, which is what any check should confirm.